In the phoneme-discrimination controller, the end-of-round check tracks its state with two booleans called `flag1` and `flag2`. Their names give no hint of what they mean, so anyone reading or changing the logic must trace each assignment to understand it. The goal is for the code to state what each flag represents: whether every image has been placed, and whether every placement is correct. Gameplay behaviour should stay exactly as it is.

The check starts both flags as true. `flag1` is cleared, and the loop stops, as soon as any image in `imagesDisplays` still reports container 0 from `ArrastrarObjeto.GetContenedor()`. Only when it stays true does the method go through each image and test its sprite texture name against `listaFonemaIncorrectas`. An image in one box must not match that list, and an image in the other box must match it. Any mismatch clears `flag2` and breaks out of the loop. The end text is activated only when `flag2` is still true. The logic is fine. The names are the problem: `flag1` means "all placed" and `flag2` means "all correct", and nothing in the code says so.

I'm renaming them to `todasColocadas` and `todasCorrectas`. That matches the Spanish naming already in the class and the nearby comment about every image being in a box. I'm changing nothing else. Initial values, break points, and the condition that guards the `ActivacionTextoFin` toggle all stay as they are. Both variables are locals, so the rename can't affect any other member or file. A test only needs to confirm that behaviour hasn't changed. If any image is still in container 0, the end text must not appear. If everything is placed but one image is in the wrong box, it must not appear. If everything is placed correctly, it must appear exactly once.